The role-user business logic in the permission layer no longer builds now that role-user data access goes through an interface and the company helper is reached differently. Listing a role's users and clamping the company to the caller's management range must compile and behave as before.

The role-user query calls Search with a named argument roleId, and GetRoleUsers reaches the company-range check through the fully qualified path Common.BLL.Company.Company.GetValidCompanyId. The new data-access interfaces use PascalCase parameter names, such as RoleID in the role-user Search(int? ID, int? RoleID, string Username, PageInfo pageInfo). C# named arguments must match the parameter name exactly, including case, so roleId: no longer binds. The Company.Company path probably no longer resolves either, which suggests the company business class now sits one level up. I rename the argument to RoleID rather than renaming the interface parameter, because PascalCase matches the other parameters of that Search, such as ID and Username.

For the company call I shorten it to Company.GetValidCompanyId. From inside the Permission namespace this should resolve through the enclosing BLL namespace. I still need to check the file's usings, because a using for the Model namespace could make Company ambiguous with Model.Company or bind to it instead. Other callers that use the old path or lowercase named arguments probably need the same fix. A test should confirm that fetching a role's users with paging still fills totalCount from pageInfo.RecordCount. It should also confirm that an out-of-range companyId is still clamped to the user's range.